Project scripts can open projects and report a clear error for a missing file, but the rest of the scripting surface has no end-to-end tests. That covers building and editing a project's objects, managing users and groups, and moving objects out of a project and back in. A script should be able to do all of these and see the results last.

A script must be able to do the following:
- create programs, function blocks, SFC POUs, DUTs, GVLs and folders;
- rename or remove objects and edit their declaration and implementation text;
- save, close and reopen the project with everything intact;
- create users and groups, put a user in a group and log on;
- export objects natively and import them again, with a second import reporting that nothing changed.

Today this test class drives the script engine through `RunScript`, which takes Python source and a callback that inspects the resulting scope. The tests I can see only check project-level behaviour. The missing-file test catches the exception in Python and asserts that `str(e)` contains the path. Nothing checks what a script does to the objects inside a project, to its user management, or to native export and import. Those are the operations automation scripts rely on most. A mistake in how the host wraps them, such as the wrong language for a new POU or edits that don't persist, would go unnoticed.

I want each area pinned by one script that works like a real user's script, not by unit tests on the host wrappers. The Python layer is where names, keyword arguments such as `language=ImplementationLanguages.sfc`, and return types meet. Only a script run catches a mismatch there. Where the script's own view could hide a wrong result, I'll also go beneath it. For the SFC chart I'll fetch the object through `IObjectManager` on `Projects.PrimaryProject.Handle` and assert that its `IPOUObject.Implementation` is an `ISFCImplementationObject`. A POU that only carries the right name would not pass that.

The objects test has to cover several edge cases. A GVL that is created and removed at once must not come back after reopening. A renamed function block must reopen as `Drive`, not `Motor`. Children are compared as a sorted list of names from `get_children(False)`, so ordering doesn't matter. Text edits must survive a save, a close and a `projects.open(..., primary=True)`. The appended comment should follow the generated declaration `PROGRAM Main_PRG\nVAR\nEND_VAR\n`, and `replace` should leave exactly `x := x + 1;`. A DUT should report `has_textual_declaration` as true. I'll create the temp directory and delete any stale project file first, so an earlier run can't decide the outcome.

For user management I'll have the script create a user and a `Developers` group, add the user to it and log on with an empty password. The user's groups should then be `Developers` plus the implicit `Everyone`. The logged-on user should be `anna`, and she should be a member of `Developers` but not of `Owner`. Python tuples come back as `IList<object>`, and the nested group list arrives the same way. I'll turn inner lists into arrays before comparing, or `Assert.Equal` would compare references.

The export test removes the exported program and chart after exporting them, then imports the file twice. The first import should stringify to `ok` and the second to `no_changes`, which shows the import notices that the objects are already back. After that the project should again hold `Chart` and `Main_PRG`, and the program's implementation text should be intact. That proves the export holds content and not just names.

Behind these tests the host implementation probably needs matching work: object creation with a language choice, rename and remove, text editing, user management, and native export and import with a result that reads as `ok` or `no_changes`. That still needs a look as I write the tests. The tests should pin down what persists through save and reopen, the real implementation type of an SFC POU, implicit group membership, and the idempotence of a repeated import.